The computer-player tests only call single steps such as PrepareAttack and CheckTacticals by hand, so nothing checks what happens when End Turn is actually pressed. Nothing checks that every city gets a construction or that production keeps the army balanced. I want the war scenario to run through the real end-of-turn flow: a user player, two computer players at war, the turn run to completion. That run should show the attack being prepared and the warrior moving, constructions and research being chosen, and peace being asked for and accepted. I also want a focused test of how cities choose what to build.

Today the war test builds a small map with a city, a defender, a warrior and a settler for `_ai`, plus two cities for `_other`. It checks that `_ai` has the stronger army, then calls `_ai.PrepareAttack(_other, 20)` directly. It checks that war is recorded both ways, that a single tactical targets the nearer city with just the warrior, and that the warrior's action is Move. Peace is then forced with `SetDiplomacy(..., None)`, and it checks that `CheckTacticals` clears the tactical. Every step is called by hand, so the test says nothing about whether `HexWorld.DoEndOfTurn` really calls these steps, in what order, or whether the units actually move.

I want the test to press End Turn instead. That means `Global.userPlayer` must exist as a human player inserted first in `Global.players`. I give it one warrior whose `currentAction` is Nothing, because the flow probably expects a user with units. The game state must be World. `DoEndOfTurn` probably touches a fair amount of UI, and I will need to check exactly what it reads. For now I plan to disable `_world` and create bare GameObjects for the mini map, the unit-action parts, the panels, notifications, translation, the gold and turn texts, and a waiting helper. The private `_camHelper` field can only be set through reflection. The first turn may follow a different path, so I set `Global.turnNumber` to 10, and I declare war on both sides up front rather than relying on PrepareAttack to do it. The end of turn likely runs over several frames, so I drive it with `EngineLoop.RunUntil(() => !_world.isEndOfTurn, 100000)` and assert that it finishes within that bound.

After the turn, the tactical checks stay the same. Instead of asserting the Move action, I check that the warrior actually ended up at distance 2 from the target city, which shows the movement really ran. I drop the settler from the setup, so with no settler present both the AI city and `near` should be building a Settler. That is a useful check that the other player's turn also ran. Research should have picked a technology costing 20, one of the cheapest, and `searchPoint` should already be above zero. The weaker side should then ask for peace and the stronger side, not twice as powerful, should accept. I assert the last proposition's treaty is None, the recorded result is true, and the diplomacy is None both ways. The existing final `CheckTacticals` then confirms the tactical is dropped. I remove the explicit army-power comparison, since the peace outcome now depends on the balance itself.

A separate, smaller test covers `ChooseCitiesConstruction` directly. It uses three AI cities on one row and an archer in the third city. Every city should get a Unit construction. Because the AI has no settler, the first city should build a Settler. The second city has no defender, so it should build the fighting unit the army lacks most, a Warrior given that an archer exists. The third city already has a defender, so it should build a Worker. This pins down both the priority order and the balancing rule.

One risk is the fixed iteration bound: if the end of turn waits on the user's idle warrior or on UI, the run will simply time out. The `RunUntil` assertion turns that into a clear failure instead of a hang. Another is that research choice may be random among equally cheap technologies, so I assert only on the cost and not on a specific technology.

The new usings for Camera, UI and Utils are needed for `CameraHelper`, the UI helpers, and probably `TranslationManager` or `EngineLoop`. I should verify which namespace each type lives in.